The CANoe test module event declarations name their parameters A_1, A_2, A_3. Someone who writes a handler for OnStop or OnReportGenerated sees only these placeholders in IntelliSense and in signatures. They cannot tell that the bool is a success flag, or which of the two strings is the source path and which is the generated report path. The add_/remove_ accessors have the same problem. The parameters should carry meaningful names so callers can use the events correctly without guessing. The behaviour, types and parameter order must stay exactly as they are.

In _ITSTestModuleEvents, OnStop takes an eTestModuleStopReason named A_1, and OnReportGenerated takes (bool A_1, string A_2, string A_3). The matching _ITSTestModuleEvents_OnReportGeneratedEventHandler delegate uses the same placeholders. Every add_/remove_ accessor in _ITSTestModuleEvents_Event also calls its handler A_1. None of this is wrong at runtime, but the two strings in OnReportGenerated can't be told apart from the signature. That is where a caller is most likely to swap arguments.

I'm going with descriptive names: reason for the stop reason, success/sourceFullName/generatedFullName for the report event, and handler for every accessor argument. I'll keep the order and types unchanged so the interface and delegate signatures stay identical. I'm not reshaping the delegates into EventArgs-style handlers or wrapping the events. That would break existing subscribers and the ComEventInterface wiring to _ITSTestModuleEvents_EventProvider, and the need here is readability. Parameter names aren't part of the COM vtable or delegate identity, so positional callers are unaffected. The one caller-visible effect is on C# named arguments: any code that passes A_1: to these methods or to the delegate's Invoke will need updating, and I should search for that.

The names have to be consistent across the related files. _ITSTestModuleEvents_SinkHelper implements OnStop and OnReportGenerated and forwards the arguments to its delegates. The event provider's add_OnStart/remove_OnStart take the handler, and a doc comment there refers to "A_1" by name, so it needs rewording. The _ITestReportEvents sink helper and provider carry the same OnReportGenerated triple and should match. Its provider constructor argument becomes connectionPointContainer. _ITestConfigurationEvents has the same accessor pattern, and its OnStop/OnVerdictChanged parameters get named too. Other event files probably follow the same shape and still need a look.

A test should pin down that forwarding keeps argument order. It should subscribe a handler to OnReportGenerated, fire it with false, two distinct strings, and a null, and check that each value arrives in its slot. It should also confirm OnStop passes the reason value through unchanged, and that removing an equal handler still unsubscribes it.